This game-mode part of GameManagerScript does not compile. The goal check calls a list-style FindIndex on GoalScr. The success and miss telop calls pass a muted-sound flag under a parameter name the telop methods do not have. Two fields probably clash with declarations elsewhere in the partial class. The build should compile again, and goal detection and the silent telops on restart should behave as before.

When the game checks for a goal, it calls gameMgr.GoalScr.FindIndex(...). That only works if GoalScr is a List, and it is probably an array, so the call fails to compile. I'll switch to System.Array.FindIndex with the same predicate and the same != -1 test. That keeps the comment's rule that a goal is checked before every failure branch. The two telop calls in the restart paths pass playSound: false. The base PlayTelopMiss, and the override that forwards to it, take the flag as isPlaySe, and the base plays the touch-line SE only when it is true. So renaming the argument is enough to keep those telops silent. I still need to confirm that PlayTelopSuccess takes the same isPlaySe parameter.

The fields mEnemyKeeperPlayer and mPostHit are probably already declared in another part of the partial class, which would be a duplicate-member error. I'll remove them here, after checking that code using mPostHit, such as ResetGame, still finds a declaration. A test should confirm three things: a goal in any entry of GoalScr counts as success, the restart telops play no SE, and the post bonus is still awarded only once per attempt.